Many source comments in the Excel document code open with "Written from its callers (…)" and list which readers, writers or collections use the type. These caller lists go stale as the code changes and say nothing about the type itself. Each comment should describe only what the type or member is and how it behaves.

The header comment of the load-on-demand tree file begins by naming its callers: RowColumnLoadOnDemandTree and the row and column collections. Only after that does it describe the store. The description is the useful part. Items sit in nodes of ValuesPerNode consecutive indexes, and the nodes form a binary search tree keyed by their first index. Inserts and removes are recorded as change history items and applied at once, so ConvertItemIndexToTreeIndex returns the index unchanged and ChangeAdjustments stays empty. I keep all of that, reworded to start with what the type is, and drop the caller list.

Nearly identical provenance notes exist across many files. Some become one-line descriptions, such as the ECMA-376 notes about elements without r. Others, where the note carried nothing beyond callers, are deleted outright. They are removed together so no file keeps the pattern. Only comments change, so behaviour stays the same. The check is that the build succeeds and that no "Written from" comment is left.